With a camera whose pixels are not square, the crosshair adjustment screen reports the wrong horizontal distance. After moving the crosshair left or right, the µm offset shown for X is scaled by the pixel height instead of the pixel width. For the SYVANIX and VELRATIA customer codes, the 100 µm limit on the Left and Right buttons is checked the same wrong way, so those buttons can lock too early or too late. X distances and X limits should use the pixel width, and Y should keep using the pixel height. Separately, the square-drawing routine creates drawing objects and never releases them.

Each of the four move handlers (up, down, left, right) nudges `m_VPIPK.CrosshairPoint` by one pixel, calls `SaveROI()`, and rebuilds `lblCurrentCrosshair.Text`. The text shows X and Y, each followed by its absolute distance from `InitCrosshair` in "0.0000 μm" format. Both distances are multiplied by `m_VPIPK.Calibration.PixelHeight_um`. `CheckCrossHair` does the same for the two customer codes. It turns the X offset from `SMIPK.CameraResolutionWidth / 2` into µm with the pixel height. It then compares that value strictly against 100f to enable or disable `btnRight` and `btnLeft`.

The cause is a simple axis mix-up. A horizontal pixel count has to be scaled by the horizontal pixel pitch, which is `PixelWidth_um`. With square pixels the two values match and nothing looks wrong. With non-square pixels the X readout is off by the ratio of height to width, and the Left and Right limits fire at the wrong position. The Y terms already use `PixelHeight_um` and stay as they are.

I will swap in `PixelWidth_um` for the X term only, in all four label assignments and in both horizontal checks in `CheckCrossHair`. I will also reword the comment there to say width or height instead of only height. The four handlers build an identical label string, so a shared helper is tempting. I will keep the change to the factor itself so each handler stays easy to compare with its current form. I still need to look at any vertical limit checks further down in `CheckCrossHair`, and at other places where the label text is built, such as the spot that records `InitCrosshair`. Those should use height for Y and width for X as well.

In the drawing routine, a new `Pen` and a new `SolidBrush` are created for every call and never released. That leaks GDI handles each time the square is redrawn. I will wrap each one in a `using` block and dispose `g` at the end. Disposing `g` is only correct if this method created it itself, probably through something like `PanelArea.CreateGraphics()`. If `g` came from a paint event's arguments, disposing it would be a bug. I need to confirm where it comes from before leaving that call in.

Edge cases: the strict "<" in the limit check stays. An offset of exactly 100 µm still disables the button, which matches the comment's example: 10 µm pixels, centre 320, X = 330 disables Right. `Math.Abs` in the label means direction does not matter for the readout. The limit checks are one-sided per button, so moving right only ever disables Right. `CameraResolutionWidth / 2` may be integer division with an odd width; that behaviour is unchanged here.

A test should use a calibration with different width and height values. It should step the crosshair right by a known number of pixels and check that the X distance in the label equals pixels times `PixelWidth_um`. The Y distance should still use `PixelHeight_um`. For the customer-code limit, it should place X just below and exactly at the 100 µm boundary, computed from the pixel width, and assert that Right and Left are enabled and disabled as expected. It should also check that repeated redraws of the square do not grow the GDI object count.